The surface lookup functions that pick the TIN or grid holder by surface name do not all follow the same pattern. ElevAtPoint, Extents and GetTriangleAt first check that the name exists and then look it up again inside a nested If. Intersection does a single lookup but tests GRID before TIN, while the others test TIN first. I want all four to select the holder in the same way and in the same order, with their results unchanged. That makes the module easier to read and keeps later changes to the selection rule from drifting apart.

Today ElevAtPoint, Extents and GetTriangleAt guard with NamDic.ContainsKey(SurNam). Inside that guard they read NamDic.Item(SurNam) once per branch and compare it to "TIN" or "GRID", and each comparison is joined with AndAlso to the matching holder's IsValid. Intersection, further down, already calls the one-argument NamDic.TryGetValue(SurNam) directly and compares its result. Its comment says an unknown name finds neither type and keeps the origin. That means the helper probably returns something whose Equals is safe to call for a missing key, probably an empty string rather than Nothing. I should confirm that in the helper's definition before I rely on it in three more places, because Nothing there would throw where the ContainsKey guard used to protect.

The plan is to use the pattern Intersection already has. Each of the three functions loses its nested block and gets a flat If/ElseIf on NamDic.TryGetValue(SurNam).Equals(...), keeping the AndAlso CurTin.IsValid or CurGrd.IsValid checks as they are. I'm not going the other way and giving Intersection the ContainsKey-then-Item form. That form does an extra lookup and an extra nesting level, and the single-call form reads the way the comments describe the rule. In GetTriangleAt the local NamDic is only used for this test, so I can call GetNameDict().TryGetValue(SurNam) inline and drop the variable. I still need to check that nothing later in that function refers to NamDic. In Intersection I only swap the branch order so TIN comes first, like everywhere else.

The reorder cannot change results. A name maps to one string, so "TIN" and "GRID" exclude each other. The flattening also keeps behaviour the same. A name not in the dictionary matches neither branch, so the return value stays at whatever default each function set earlier. A stored value that is neither "TIN" nor "GRID" also falls through, as before. An invalid holder still leaves the default in place, because the IsValid checks stay on the same branches. The mapped value is now fetched once per branch that gets evaluated, which at worst matches the old code's repeated Item calls.

Tests should cover each of the four functions. With a TIN name and a valid TIN, the TIN holder's answer should come back, and likewise for a grid. A grid name passed to GetTriangleAt should give Nothing. An unknown name should leave the default: empty extents, no triangle, the origin for Intersection, and the untouched value for ElevAtPoint. A known name whose holder is not valid should also fall through to the default. The unknown-name cases are the ones most worth pinning, since they now depend entirely on what the helper returns for a missing key.